In Preferences, on the AI page, finishing "Set up a provider…" keeps the new choice, but the page's own fields still show the old provider, key, model and options. Pressing OK then writes those stale values back over the choice. The page should show what was just set up so OK keeps it.

Right now the setup button's handler runs AiSetupForm as a wizard. If that returns OK with a key, it calls KeepAiChoice on Result and then ShowState. KeepAiChoice updates the Settings object, but nothing pushes those values into the page's controls. The fields are probably read back into Result when OK is pressed, which would undo the setup. My fix is to walk the page's controls right after KeepAiChoice. Each field is named after its Settings property, and a field inside a FlowLayoutPanel row is that row's second control. For each field I look up the property by name through reflection and set CheckBox.Checked from a bool or TextBox.Text from a string. A generic walk avoids hand-listing every AI field, and it also covers AiDescribeOnEnter and any fields added later.

A field whose name matches no property gives a null value and is left alone. I need to check that every row really puts its field second. The old test called KeepAiChoice directly. Instead, the test should open SettingsForm on the AI page and click "Set up a provider". It should drive the wizard through a dialog hook and then assert that the page shows OpenRouter, the key, the model and the describe-on-enter checkbox. It should also check that OK keeps these values and leaves the Claude key untouched.